The wave controllers keep the result of each frame's tag search in a field called `temp`. The name says nothing about what it holds, so the wave-advance check is harder to read than it should be. Rename it after its contents, with no change in behaviour.

In `challenge`, Update calls `GameObject.FindGameObjectsWithTag("boss1")` every frame and stores the result in `temp`. It increments `count` when the array is empty, `countgo` is false and `firstwave` is false. The spawner classes work the same way with the "enemy" tag. The name `temp` hides the fact that the emptiness check is really a "no bosses left" check. Here I'll call the field `bosses`, because this class searches for "boss1". The spawners will use `enemies`, matching their tag, so each name says what it holds.

This is a pure rename of a field that isn't public. Its declaration and both uses sit in this class, so no other code should reference it, though I'll still grep to confirm. The condition, the tag string and the `countgo`/`firstwave` gating all stay exactly the same. No new tests are needed beyond confirming the project compiles and that waves still advance only once the boss-tagged objects are gone.